When the updater is launched or the licence check fails, the program calls Application.Exit, yet the main form's Load keeps going and still reaches the login dialog. The start should stop right there: no login, no module flags, no menu setup.

In FrmMain's Load, Application.Exit only posts a quit, so the method carries on. CheckUpdate always returns "", even after it has started the updater. That leaves the caller no way to tell an update began, so Load goes on to LblServerName, ReadAccessModule and the login. ReadAccessModule returns void after "Problème de licence Key." and after "Votre licence n'est plus active". The inactive-licence branch does not even return, so it falls through to CheckAccess and ChangeVisibility. I keep Application.Exit and do not switch to a hard process exit, because that would kill a test host. Instead, CheckUpdate returns the version it updates to, and ReadAccessModule returns false in both exiting branches and true at the end. Load returns early on either signal.

A test should show FrmMain the way Program.Main does, with no licence. It should assert one licence message, a disposed main form, an untouched recipe limit, and a login that was never reached.